Operation log lines record the machine's UTC offset, but when the local zone is west of UTC the offset is not written as a single minus sign followed by four digits, so a UTC-5 machine does not get '-0500'. Negative offsets should be written correctly, for example '-0500'.

The log writer formats the local UTC offset into each operation log line. For positive zones the output looks right. For negative zones it probably adds its own sign and then formats hours that already carry a minus, so the sign comes out twice. Minutes may carry the minus too, which would also break half-hour zones. I want to build the text from the absolute value of the offset and choose the sign only once, from whether the offset is negative. A zero offset should then still read '+0000'. That work belongs in the log writer, which I still need to check.

For the test I set TZ to America/Bogota. It is UTC-5 with no summer time, so the expected value stays fixed all year. I clear TimeZoneInfo's cached data and restore the old TZ in a finally block, so other tests are not affected. I write one camera zoom entry through clsCtrlOpeLog and check that the single control-log line contains the offset '-0500' between its neighbouring fields.